The live events screen is out of step with how events are handled elsewhere in the app. Events are loaded straight from the database and only sorted by start time, not run through the shared processing used by other event views. Clearing the screen deletes every live event for each device listed, not only the ones already read. The device filter shows the device name where the NVR name is expected. Event filter labels come from each record rather than the central event catalogue. Neither filter offers an "ALL" choice. I want consistent lists, correct labels and an "ALL" option in both filters.

Right now the load path pulls `getLiveEventList()`, falls back to an empty list, sorts it by `mStartDateTime` descending and fills `receiveEventsList`. Other screens probably go through `MxUtils.getProcessedEventList`, which I expect handles null input, ordering and any merging or cleanup. It's worth checking that it accepts null and still sorts newest first, because I'm dropping the local `?? new List` and the local sort. The clear action loops over the distinct `mDeviceUUID` values and calls `deleteLiveEvent(uuid)` for each one. That wipes every live event for those devices, including events that arrived but were never shown. `deleteReadLiveEvent()` fits the intent better: one call, removing only events already read.

In `prepareFilterLists`, device entries are labelled with `mDeviceName`. The filter should show the NVR, so I'll use `mNvrName`. Event labels now come from `evt.mEventName`, which may be stale or empty, so I'll look them up in `MxConstants.EventTypeEventNameDict[evt.mEventType]` by `mEventID`. One edge case: if an event type isn't in the dictionary, or the ID isn't in its list, the indexer throws or `Find` returns null. The surrounding try/catch catches that, but one unknown event would then stop the whole filter build. I should confirm the catalogue covers every type the backend sends.

Both filters also need an "ALL" entry at index 0. For devices that is UUID "-1"; for events it is type 0 with event 0. I'll add each one only if it isn't already there, since `prepareFilterLists` runs on every refresh and the lists aren't cleared between runs. The clear action does empty `mDeviceFilterList`, so after that the sentinel gets added again on the next load. `filterLiveEventList` probably needs to treat these sentinels as "no filter", and that needs a look. Tests should cover: exactly one "ALL" at position 0 after repeated loads, NVR names in the device filter, catalogue names in the event filter, and clearing leaving unread events in the database.